The test DR_SavesTheNewProtectiveDeviceEnteredInTheForm wipes the whole AeleDp table in the APOWER database, both before it runs and in how it reads results back. That destroys protective-device data that ships with the database and that other tests, such as the new breaker-rating sizing test, rely on. The test should touch and inspect only the record it creates.

Right now the test calls Reset("APOWER", "AELEDP") before running, which probably empties or restores the table wholesale. Afterwards it reads every row with "Select * From AeleDp". That made sense when the test was the only thing that cared about AeleDp. Now other tests in the suite size circuits against the shipped breaker 000002, so they need AeleDp's shipped rows to survive. A full reset here would leave their outcome depending on test order. Counting all rows also means the assertions break as soon as the shipped data holds anything.

I'm narrowing every AeleDp operation to the rows tied to the breaker this test creates. Those are the ones whose DpCod is in the CodEle set of AeleBase rows with EleLeg 'DJ 20A curva C'. The delete has to run before the matching AeleBase delete, because the subquery needs those base rows to still exist; the same order applies in the cleanup after the read. I clean up right after querying and before the assertions, so a failed assert still leaves no leftovers. The Dp assertions further down probably still need a look, to make sure they only expect the single new row.